The Account menu has no way to see or manage the user's emergency contacts on their own. Today users only reach them through a vehicle's safety-route flow. Add a "user contacts" entry to the Account settings menu for every country and role. It should open the contacts list kept on the server.

The settings repository builds the Account menu from a fixed list of SettingModel entries, each with an Id, Icon, IconAction, Order and text key. Configuration is Order 1 and notification configuration is Order 2. A comment notes that gaps are left at Orders 3 and 6 for country items, and that the contract entry uses 6. I want the user-contacts entry to be common to everyone. So I fill Order 3 with a new model: Id 7, icon "contacts", text "strUserContacts". It sits right after notifications and before contact us. I also rewrite the comment so it says only gap 6 remains, for the contract.

The tests should then expect strUserContacts in every menu. That covers demo, the non-alarm user who lacks notifications, and quito, whose country has no contract. A further test should tap the entry, land on the contacts page and list the server's contacts. Elsewhere, Id 7 probably needs a look in whatever maps setting ids to navigation, so the tap opens the contacts view.